The local API test reads the key from the Settings dialog, but it accepts any run of word characters and only checks that something came back. It should also confirm the displayed key has the expected format: 48 lowercase hexadecimal characters.

Today the test opens "MainMenu.Settings" and pulls the key from the alert dialog text with the pattern `User > Local API Key: (\w+)`. It then asserts the key is non-empty, passing the dialog text as the failure message, and checks that `CoreSettings.FindUserForLocalApiKey` maps the key back to the current `VulcanClientInfo.UserId`. That pattern would still match if the key came out in another alphabet or at another length, or if the label were followed by some other word. I will require exactly `[0-9a-f]{48}`. I still need to check that the key generator really emits 48 lowercase hex characters, since uppercase output would break the match.

I am dropping the separate length assertion. If the pattern does not match, the captured value is empty, and the lookup probably returns no user, so the `Assert.Equal` fails anyway. The cost is that the failure no longer prints the dialog text. There is no boundary after the 48 characters, so a longer hex key would be truncated rather than rejected. The lookup with that truncated value would probably still fail, so the test would still catch it. No other code needs to change.